Several handlers and settings helpers in this window create Process objects and open registry keys under Software\PhoneStickSettings, and they never release them. Each time the installer runs, the support link opens, or the rating and Facebook prompt flags are read or written, a process handle or a registry key handle stays open until finalization. Over a long session these handles pile up, and they can hold the settings key open longer than needed. Every one of these objects should be released deterministically as soon as the method that uses it finishes, with no change to behavior.

Right now the installer launch path builds a Process from psi, sets Verb to "runas" for non-administrators, and hands the object to ProcessHelper.SafeStartProcess. Nothing disposes it. errorReportBtn_Click does the same thing inline, building a Process around the support link and passing it straight to SafeStartProcess. The four settings helpers, IsFacebookOff, SetDoNotShowFacebook, IsAlreadyRated and SetIsAlreadyRated, each open Software\PhoneStickSettings under the current user with RegistryHelper.SafeOpenSubKey, or create it with SafeCreateSubKey when that returns null. None of them closes the key afterward.

Process and RegistryKey both wrap native handles and implement IDisposable. Because no one disposes them, the handles stay alive until the GC finalizes the wrappers. The registry helpers run every time the UI checks whether to show a prompt, so their leaked handles add up the fastest.

The smallest fix is a C# 8 using declaration on each local. It disposes at the end of the enclosing scope and keeps the existing try blocks and indentation as they are. A using block would also work, but it adds nesting around code I don't need to touch. A try/finally with an explicit Close would be more ceremony than the problem needs. In errorReportBtn_Click, the object is created inline inside the call, so I first need to pull it out into a local that can carry the using. The started result is still assigned as before. I should confirm the project's language version supports using declarations.

Scope and timing matter here. In the installer path, the comment says a start only counts as success if the installer exits with code 0, so the code probably reads ExitCode or waits on the process afterward. The using declaration disposes only at the end of the enclosing block, after those reads, so that should be fine. I'll check that nothing stores the process in a field or returns it. For the URL case, disposing the Process only releases our handle. It doesn't close the browser. The registry keys can be null if both open and create fail, and using handles null without throwing. Inside each method, programReg is just an alias of settingsKey. If any code path closes it explicitly, disposing again is harmless because RegistryKey.Dispose is idempotent. One thing I still need to check is whether any of these methods returns or caches settingsKey or programReg. If it does, this change would break the caller.

No other files need to change. SafeStartProcess and the RegistryHelper methods keep their signatures, though I should make sure SafeStartProcess doesn't hold on to the Process it receives.

A test should pin down that setting and then reading the rated and Facebook flags still round-trips through the registry with the same values. It should also check that the flags work when the settings key doesn't exist yet, covering the create path. Ideally it would also confirm the process handle count stays flat when these helpers are called repeatedly. For the installer path, it should confirm that the exit-code check still works after the using declaration is added.